In the caret-position code, the local that counts form feeds before the caret has an unclear name, `iBrNa4`, which hides that it counts page breaks. It should get a name that says it counts new pages, so readers can follow the row correction. Behaviour must not change.

The code works out the caret's line and column in eDocument. It then counts how many '\f' characters appear in the text before the caret. It does this by splitting the substring up to `position` on form feed and taking the piece count minus one. That count comes off `line`, so page breaks do not inflate the row shown. The logic is fine, but the variable name `iBrNa4` is unclear. Someone reading `line -= iBrNa4` cannot tell it is a page-break count without tracing the Split call. I am renaming it to `iBrNoviStranici`, which reads as a count of new pages and keeps the local `iBr` prefix convention.

This is a pure rename of a local. The declaration, the assignment and the subtraction all change together. Nothing outside this method can refer to it. The computation and the bounds check against `eDocument.Lines.Length` stay as they are. Existing behaviour is what a test should hold: for example, two form feeds before the caret still reduce the row by two.